When the scene's up axis is Y, loaded point records are anchored with height and depth mixed up, and their scale is off. The branch written for swapped height and depth currently runs when the up axis is Z, so the two cases are inverted. Records need to be placed and scaled correctly under both Y-up and Z-up settings so models stand upright at the right spot.

In the record-building code, the branch guarded by `Location.UpAxis == CoordinateSystemAxis.Z` builds its anchor from only the first vertex, pairing `y[0]` with `dOfsZ` and `z[0]` with `dOfsY`. It orders the scale as (sx, sz, sy), and its comment says this matches swapped height and depth axes. That swap belongs to a Y-up frame, so the guard is inverted: Z-up scenes get swapped components and Y-up scenes fall through to the other path. The cleanest fix is to change the condition to test for Y rather than rewrite the branch bodies, since the bodies already encode the right ordering for their frames. I will also correct the "Z is up" comment to "Y is up", and make the scale comment refer to the Z-up branch keeping (sx, sy, sz) instead of the "non-Z-up" one.

A second site near the later record path uses the same Z test. I will flip it the same way so both paths agree. Its anchor adds `dOfsY` to `y[0]` and `dOfsZ` to `z[0]` without a swap, so I still need to check that the rest of that branch really assumes Y-up. A test should pin down both settings. With UpAxis Y, the first path should yield the swapped anchor and (sx, sz, sy) scale. With UpAxis Z, the other branch should be taken and keep (sx, sy, sz).